Card loading and sorting are fragile in two ways. A card whose game_chara_atlas name is shorter than four characters makes getCardType throw, and that breaks any sort by card type. On devices whose locale uses a comma as the decimal separator, parsing card_bright such as "1.5" can fail or give the wrong value. Short names should be tolerated, and brightness should parse the same on every locale.

Right now getCardType takes game_chara_atlas.Substring(0, 4) with no length check. An atlas name of fewer than four characters throws, and the comment above it says so. CardTypeFirst.Compare calls getCardType on both cards at every comparison, so one bad card aborts the whole sort. I want to guard the length and fall back to an empty prefix rather than throw. An empty string matches none of the type cases, so it should end up in the switch's fallback branch. I still need to confirm that this branch returns Naru, because the comment on Compare will say that such a card sorts as Naru. I prefer this to catching exceptions or validating data elsewhere, because sorting should never crash on imperfect server data. Both comments need rewording to describe the new behaviour.

The card_bright parse uses float.Parse without a culture, so it follows the device locale. A locale with a comma decimal separator can then reject or misread "1.5". I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization import. The same fix goes into the GachaFuseBase parse so the two stay consistent. The card_bright_bonus parse probably needs the same look. Tests should cover getCardType on a three-character atlas name without throwing, a name like "naru_NanaseYua", and "1.5" parsing to 1.5 under a comma-decimal culture.